When none of a call's parameters carries one of the two target conditions, the subroutine check in the SCL PLL parser crashes with a null dereference. It should report a proper semantic error on the current node and stop, so users get a diagnostic rather than a crash.

The code first loops over the parameters to find firstVarNode and secondVarNode. The existing comment already admits the loop can leave firstVarNode null when no parameter has one of the two target conditions. The code then reads firstVarNode.Symbol.TypeInfo.Type right away, which throws. secondVarNode can probably end up null the same way, and it is used further on, so it needs the same protection.

I'll check both nodes immediately after the loop. If either is null, I report MessageId.SCL_PLL_00031 through semanticManager.ErrorHandler.ReportSemanticError on currentNode and return false, which matches how the method's other failure paths probably look. I still need to confirm that SCL_PLL_00031 is the right message for a missing argument. A test should feed in a call where neither parameter meets the conditions, and another where only one does. Both should yield that error and a false result, with no exception.